When the TestComplete pre-check reports a blocking error, AU2x6403 must close every file in the Jalralor working and template folders, and today it does not. It reacts to the wrong ready state, so files stay open. The fix must match the other assigned units that change alongside it.

Today, when TestCompleteReadyState is not Ok, the code calls CloseAllFilesInJalralorFolders on the working and template folders only if the state equals Ko. Any other non-Ok state skips the close. The comment marks this path as the blocking error ("Erreur Bloquante : Fermer tous les fichiers"). The blocking case should be keyed on enuReadyState.None, so the code is probably testing the wrong value. The same test appears in many sibling units (AU2x6117, AU2x8404, AU2x8502, AU2x6611 and others), and they all move from Ko to None together. I am following them so every unit handles this case the same way.

I could test for both Ko and None, but that would keep closing files on Ko. No sibling does that, and it would split the behaviour again. So I replace the test outright: None closes the files and Ko now skips the close. The rest of the non-Ok branch stays as it is, including what happens when the close itself fails. A test should check three cases: None calls CloseAllFilesInJalralorFolders, Ko does not, and Ok never enters the branch.